Choosing a file that isn't a catalog database under Catalog import currently throws inside the owner picker and leaves the application in a bad state. Instead, the user should see the error, such as "not a database" or "no such table: Owner", and the main window should stay open.

Today the menu handler passes the chosen file to WTDataProvider.GetInstance and hands the provider straight to SelectOwnerForm. Nothing is opened or read until the picker's Load runs. So a text file renamed to .mdb, or a real database without an Owner table such as WTLang.mde, only fails inside that form's Load. That is a bad place to fail, and it probably takes more down with it than the import.

I want the failure to happen before the picker exists. I'll open the provider with openConnectionImmediately: true, so a file that isn't a database fails right away. Then I'll read the owners once with OwnersForCatalogs(catalog).Load(), so a missing Owner table fails there too. After that I construct the form with the already-checked provider. The exception then comes up from the menu handler, which I expect the application's error dialog to catch, although that path still needs a look. A test should drive the menu and the file dialog with both kinds of bad file. It should check that exactly one message appears containing the expected text, and that the main form is not disposed.